Many test classes each register their own copy of the fake "_SubUIContainer" prefab, a container object with a child Camera. Several also repeat the same GameMgr, ResourcesManager and UIManager setup. The copies are starting to drift apart. There should be one shared setup in the test base, so future tests stay consistent and short.

In this SDK test, the app-rater setup registers "Prefab/Container/_SubUIContainer" with an inline lambda. The lambda builds a container and parents a Camera-bearing child to it, because GameObjMgr.CreateUIContainer looks that camera up. The same lambda appears almost word for word in the title-login, deck, shop, my-page and activities tests, among others. GameMgrTests already has a private static RegisterSubUIContainer. One copy adds the Camera component after parenting, through Find. It produces the same result, but it shows the copies drifting.

I am moving RegisterSubUIContainer up into TestWorld as a protected static method. Every test then calls that one version. I am also adding a helper that builds the game managers for classes that repeat the whole manager setup. This SDK test only needs the prefab registration, not the UIManager or ResourcesManager, so it calls just RegisterSubUIContainer. Its GameMgr creation stays inline, and the test's behaviour stays the same. The remaining GameMgrTests, SdkTests and the other call sites should still pass unchanged.